The portal licence tests check more than the portal's reply: they also read saved editor data back from local storage after a refused key, and save and reload default data. This ties them to shared storage state. Each test should pin down only the behaviour its name describes.

Right now PortalRefusesAWellFormedKeyAndNothingIsStored checks that RegisterUserKey returns StatusRegisterKeyResult.Error for UnsignedKey. It then loads a fresh VideoEditorData and asserts the stored Key differs. The later test checks UserRegistrationTime and IsRegistred. It then saves an empty VideoEditorData, reloads it, and expects an empty Key, with a comment tying this to CheckSerial opening the registration dialog. Those storage assertions depend on whatever other tests in the class, which share the PortalFixture, have written, and they describe CheckSerial and persistence rather than the portal. I will drop them, keep the Error assertion, and rename the first test PortalsKeyAnswerFailsTheSignatureCheck so the name matches its single assertion.

The try/finally cleanup in the second test stays as it is, and so do the date and IsRegistred checks. The HtmlSanitizer test file probably also needs a look: its DecodeText test is going away at the same time, so that suite ends up with only the sanitize assertions. If behaviour around the stored key still matters, it should get its own test with isolated storage.